When the emulator window has keyboard focus on its screen tab and the user types a letter, that letter should go to the emulated unit. It must not be taken as the mnemonic of a menu item such as About. The UI test suite needs to pin this down. Separately, if the test fixture fails while starting (the form never shows or the units never connect), the UI thread and form are left running. xunit never cleans up such a fixture, so later tests are polluted. A failed startup should tear everything down.

The fixture constructor starts an STA thread for Form1, then asserts that the form becomes visible within 60000 ms and that both units connect within 30000 ms. If either assertion throws, xunit does not call Dispose on a fixture whose constructor failed, so the form and the `_ui` thread stay alive. I'll wrap both waits in a try/catch that calls Dispose and rethrows. Dispose calls `Ui` on `Form` unconditionally, so it has to tolerate a Form that is null or has no handle yet. I guard the close with `Form != null && Form.IsHandleCreated` and still join the thread. The first wait also goes through `UnitLayerTests.WaitFor`, which I switch to the fixture's own `WaitFor` for consistency.

For the mnemonic behaviour, the existing key test already sends 'a' through `tabControl1_KeyPress` and checks the unit log for "KEY 0041 REPEAT". That only shows the unit received the key. It does not show that WinForms would not also route the letter to a menu mnemonic. Sending a real keystroke would be flaky. Instead, I'll first assert that `tabControl1` is focused. Then I post a reflective call to `ProcessMnemonic('a')` on the form's UI thread and assert it returns false.

The result comes back asynchronously, so I store it in a nullable object and wait up to 5000 ms. If nothing arrives, the failure message is "a menu took the letter". Whether Form1 currently overrides ProcessMnemonic to decline letters while the screen has focus still needs a look.